When the test window closes with a baud rate that is not a number, such as an empty field, none of the serial settings get saved. The port and format should still be kept for the next start, and the previously saved baud rate should stay as it was.

On every close, FormWdTest_FormClosing calls SaveDefaultSettings. That method writes the port name, then runs int.Parse on toolStripCmbBaudRate.Text, then writes ComFormat. If the baud text is empty or not a number, int.Parse throws before ComFormat is assigned. The exception leaves the method, so whatever persists these settings, probably later in the method, never runs. A bad baud entry therefore costs the user every change made in that session.

I'll switch to int.TryParse and assign ComBaudRate only when parsing succeeds. The last good value then stays, and the rest of the method runs as before. I could wrap the whole save in a try/catch instead, but that would hide the cause and still skip the format. The comment in FormClosing needs to describe the new behaviour. The test should reopen the form after a close with an empty baud rate and a new format. It should expect the old 19200 to remain and the new format, O,8,1, to appear.